The timing analyzer's port-kind and constraint-kind enums only know their own upper-case names (PI, PO, REGD, CLK, SETUP, SKEW and so on), while the device models name the same kinds differently: Input, Load, RegisterOutput, ClockPin, Setup, ClockSkew and others. Code written against the device models' vocabulary should compile and map onto the existing kinds. IO pads also need a kind of their own so they can stay in the output-enable subgraph.

Today each member of the port-kind enum has one upper-case name, for example PI, PO, REGD, REGQ, CLK, CTL, OE_TURNON, OE_TURNOFF, GCLK, CHAIN_IN = 13 and CHAIN_OUT = 14, with SEPARATOR = 12. The constraint enum runs NONE through ASYNC = 4. Callers that think in the device models' terms (Driver, Target, RegisteredDriver, ClockLoad, MCCin and so on) have nothing to name. I add alias members that reuse the existing values: one value, several names. I prefer this to a mapping table or a translation layer because it costs nothing at runtime and keeps every switch and comparison on the underlying value working as it does now.

Aliases have one catch. ToString and Enum.GetName may return either name for a shared value, so any report text or serialization that prints these enums needs a check. IoPad must not be an alias. I give it the explicit value 15, just past CHAIN_OUT, so it does not collide with anything. Code that assumes the enum ends at CHAIN_OUT, such as array sizes or range checks, probably needs updating, and that also needs a look. Tests should confirm that each alias equals its intended kind, for instance ClockSkew == SKEW and Register == REGQ, and that IoPad is distinct from every other member.